In tolerance mode, the Steffensen (Aitken) calculation misbehaves. An epsilon of zero or below is accepted even though the error can never drop under it. A step count typed during an earlier attempt can still limit the new run. A starting value that is already a fixed point produces NaN instead of stopping there. A run that never converges goes on until it runs out of table rows. It should reject such input, report non-convergence with a clear message, and show no table in that case.

Right now, when useCritère is set, epsilon is parsed but never checked for sign. ∆x and Er are never negative, so a zero or negative epsilon can never be met. I will flag it as a bad entry through errorSaisie, the same flag a failed parse sets. N is also left at whatever value an earlier attempt read. That value probably still bounds the loop, so I reset N to zero on this path, as the sibling forms do.

The Aitken step computes Xe = X0 − (X1−X0)²/(X2−2X1+X0). When X0 is a fixed point, g(X0) = X0, so X1 equals X0 and the step is 0/0. I could test the denominator, but that would treat two different cases the same way. When X1 equals X0, the honest answer is X0 itself, so I set Xe back to X0. Any other zero denominator gives an infinity, and the values after it turn NaN.

A NaN error is never below epsilon, so today such a run never ends by convergence. It only ends when cpt reaches the end of données. Inside the tolerance branch, when end is false, I stop if the error is NaN or if cpt + 2 equals données.GetLength(0). In that case I show "L'algorithme ne converge pas. Vérifier toutes vos entrées SVP" and break. Then end is false, so createPage is skipped, and the comment claiming the table is always built has to be corrected. Tests should cover these cases: epsilon 0 and epsilon −1 are rejected, a fixed-point start returns X0 at once, a diverging g gives the message with no table, and a tolerance run after a step-count run is not cut short.